The in-game save object inspector is hard to read because many local variables and parameters have meaningless or misleading names. A FieldInfo loop variable is called prop even though properties are never listed. The search helper takes p and p2. The dictionary, list and collection branches use type1 and type2. The int drawers use myET, and the list drawer calls its list dictList. Rename these so each name says what the value is, and keep the behaviour exactly the same. The goal is to make later changes to the inspector less error-prone.

The inspector walks each component's fields, filters them through SearchOkay, and picks a drawer from GetHowToShowVariableFromType. The code works, but its local names fight the reader. In the field loop, each FieldInfo from fis is bound to prop. The comment right above it says properties are never listed, so the name contradicts the comment. I'll call it field, since that is what IsPublic, IsStatic, FieldType and the FieldInfoWrapper call are all working on.

SearchOkay takes p and p2. Its doc comment already has to explain that p2 is the component name. I'll rename them to itemName and componentName and update the summary text so it refers to componentName instead of p2. The body lowercases the item name and then does one of two things. While renewSearch is true it checks Contains against searchString2 and, on a match, records the lowercased item and component names in shownItems. Otherwise it answers from shownItems. None of that logic changes. The default value of "" for the second parameter stays, so any caller that passes one argument or two positional arguments is unaffected. I should still search the project for callers that use named arguments like p2:. A rename would break those at compile time, not silently, but I want to check anyway.

In GetHowToShowVariableFromType, the dictionary branch pulls generic arguments 0 and 1 into type1 and type2. The comment already says these are key then value, so keyType and valueType say the same thing without needing the comment. The list branch takes either the array element type or generic argument 0. The collection branch takes generic argument 0. Both become elementType. These locals are captured by the lambdas that resolve element drawers lazily, on each call. Renaming a captured local doesn't change how the closure behaves. The capture is still per-branch and per-invocation of the outer method, so the deliberate lazy resolution against self-referencing types is preserved. The MakeGenericMethod argument order stays key, value, container for the dictionary and element, container for the others. The reflection lookups by the string names ShowDictionary, ShowList and ShowCollection don't change, because those method names are not being renamed. Renaming those methods would quietly break the string-based lookup, which is exactly why I'm leaving them alone.

ShowInt and ShowObscuredInt both use myET for the parsed result. That name is unclear and looks copied from elsewhere, so myInt fits. In ShowObscuredInt the local is still an ObscuredInt, assigned either from the cast original or from parsed. The fallback on a failed TryParse still returns the original value.

In the list drawer, the cast of myList to IList is named dictList even though it is a list. I'll call it items. The per-element assignment through showType1 is unchanged. I'm leaving showType1 itself, and the loop counters, alone to keep the scope tight.

Since this is purely renaming, the check is that the project compiles and the inspector behaves identically. That means searching a partial field name still keeps its component header visible after renewSearch turns false. Dictionaries, lists, arrays and collections still expand with working element editors. A non-numeric entry in an int or obscured int box still reverts to the old value. A test around SearchOkay could lock in the case-insensitive match and the recording of the component name, but it isn't strictly needed for a rename.